The test methods across the suite carry "J" prefixes such as J10_ in their names, and some class summaries say "J12 to J16". These codes mean nothing to a reader. The names and summaries should describe behaviour alone, so the suite reads plainly and does not depend on an outside numbering.

In this test class, two xUnit [Fact] methods start with J10_. One is J10_InitializesOnceThenHandlesOneQueuedSignalPerUpdateInOrder, which checks that a DroneExplorer is initialized once and then handles one queued signal per update, in order. The other is J10_WithoutARobotNothingIsBoundAndNothingRuns, which expects a NullReferenceException when a RobotControllerConnection is built with a null robot. The rest of each name already says what is tested, so the prefix only points to an external numbering. I drop the prefix and keep the descriptive part exactly as it is, and I leave the test bodies alone.

The same clean-up runs through the parts, menu and screen test classes. There the J prefixes go, and so do the "J1 to J7"-style ranges in the summary comments, so the suite ends up consistent. xUnit finds tests through [Fact], so the rename does not change discovery. I do need to check that nothing filters or lists tests by these old names, for example a CI filter or a doc. Two tests in MenuTests shared a J5 prefix and two in ScreenTests shared J18. Their suffixes already differ, so removing the prefix causes no name clashes. No new test is needed, since behaviour is unchanged.